In the item pickup's drift code, the locals are named with single letters and vague words, so it is hard to see what the sideways swing and the movement goal mean. I want clearer, descriptive names that make the drift easy to follow, with no change in how pickups move.

When the pickup is not being collected, its update advances driftCounter by Time.deltaTime*5. It takes the floor of the counter modulo 20, subtracts 10, and uses the sign of that times 10 to get a value stored in `n`. That value swings the item left or right. It then builds `vector`, a point offset by `n` in x and 30 below the current y, and moves toward it with Vector2.MoveTowards at Time.deltaTime*5. Below y -55 the object deactivates. Neither `n` nor `vector` says what it is, so I rename them to driftOffset and driftTarget.

This is a pure rename. The arithmetic, the step size and the deactivation threshold stay exactly as they are. Behaviour must not change, so no new test logic is needed. At most, a check that the pickup's trajectory over a few frames matches the current one, and that it still deactivates below -55. The same naming cleanup probably applies to similar locals elsewhere, such as blockPickup's drop selection, and those should be handled consistently.